The string-download ID table class is split across many files, and nearly every part declares its own copy of the same static table field. One part is not even marked partial. So the project does not build. It should compile with a single shared table reference that every getter reads, and callers keep writing eStringDownloadTable.X unchanged.

Right now each part of eStringDownloadTable declares a public static field named table. Some parts initialise it to null and some leave it bare, and one part names the type without the MasterConstTbResultProtocol prefix. Declaring the field more than once across the parts of a partial class is a compile error. Separately, the part with the skill-description getters is declared as a plain static class, so it conflicts with all the partial parts. I'll remove the field from these parts and mark that part partial. Renaming each part's field would also compile, but every getter reads table, and they are meant to share one loaded record. Splitting into separate classes would break eStringDownloadTable.X at call sites.

Exactly one declaration has to remain somewhere in the class, probably in one of the parts not covered here, and I still need to confirm it exists. Runtime behaviour stays as it is: the getters still dereference the field with no check, so reading one before the field is assigned still throws. The test should confirm the build succeeds. It should also assign a table and check that getters from several different parts return that table's values.